When the record of a finished versus match is viewed, the kept team's box score is incomplete. Batter rows have no batting order or field position, pitcher rows have no position, and runs scored by the user's batters are never counted. The box score should show each player's line-up place and position as in his plays, and the batters' runs should add up to the team's score.

Today MakeTeamRecord builds each batter and pitcher record from the kept rows and sets only the record values. The kept team info carries a player list with positions, line-up indexes and base info, but that list is never read, so the rows have no position or order. Separately, nothing credits a run to the runner who crosses the plate; only the inning's runs are added. That means no BatterRecord Runs ever totals to the user's score. My plan is to look up each row's player in teamInfo.players and, when found, set base info and game play: batter_pos with batter_idx and order 1 for batters, pitcher_pos with pitcher_idx + 1 for pitchers. A row with no matching player keeps the bare record rather than failing. Runs get a small hook, OnRunScored, that adds a Runs record for a runner who has a recorder. The scoring path needs a look so it calls the hook for each runner home.

The test in the box-score check should pin this down. Every non-pitcher situation among the played plays should have a batter record matching on playerID, position, lineup index and order 1. The batters' Runs should sum to the user's score in the turnversus record. The single starter's position should read SP alongside his outs and runs allowed. I'm not widening the pitcher check, since only one pitcher row is expected.